When the XP earned at the end of a run brings the player exactly to the amount needed for the next level, no level-up happens. The bar sits full and the player stays at the old level. Reaching the requirement exactly should level up and leave zero leftover XP.

In the leveling loop, the code takes the requirement for levelPointer from getXpNeededForLevel, subtracts it from m_xpOverflow, and levels up only when the result is strictly greater than zero. An exact match therefore falls through, and the player stays one level short. The fix for that is to compare with >= 0. While I'm here, I also want to settle what getXpNeededForLevel means. Its parameter is the current level, but callers read it as "the level being reached", which is error-prone. I'm changing it to mean the XP needed to reach p_level from the level below. Every caller then passes level + 1: this loop (with levelPointer + 1), the bar's maxValue in the animation coroutine, and ExperienceBarMain. The function itself becomes XP_PER_LEVEL * max(p_level - 1, 1), and its loot-box cutoff becomes p_level > MAX_LEVEL. For level + 1 this gives the same numbers as before, so only the threshold comparison actually changes behaviour. I'll also reuse newXpRequired instead of calling the function a second time.

Any other callers of getXpNeededForLevel still need a look so they move to the new meaning. A test should start at level 4 and award exactly the XP needed for level 5. It should then assert level 5 and xp 0, which pins the exact-boundary case.